The progress bar pattern script has misleading variable names. The field holding the full clip width (302 when the bar is completely filled) is called fTempUse, as if it were scratch storage. The local in Update that holds the panel's clip offset is called v2vClipSize, though it is an offset and not a size. Anyone reading the clipping math can misread what each value means. I want names that say what each value is, with behaviour left exactly as it is now.

Right now Start caches the UIPanel and sets fTempUse to 302, the full clip width when the bar is full. Each frame, Update reads Pattern_Panel.clipOffset into v2vClipSize. It sets x to half of fTempUse times the login scene's progress bar fillAmount and writes the value back. It then sets the z (width) of baseClipRegion to fTempUse times fillAmount. The comments already say what these values are, but the names contradict them: "TempUse" suggests a throwaway, and "ClipSize" names the wrong thing. So I'm renaming the field to fFullClipWidth and the local to vClipOffset.

I'm leaving v4TempBase alone. It is a plain copy of baseClipRegion that gets modified and written back, so its name is less misleading, and keeping the change small makes review easier. The field is private, so nothing outside this class can reference it. Even so, it's probably worth a quick search for any serialized or reflective use before renaming. The change is purely a rename and the arithmetic is untouched. For a test, the point to pin down is identical output: a fill of 0.5 should still give a clip width of 151 and an offset x of 75.5, and the behaviour past the 10 percent threshold should stay as it is.